The battle tests build their fighters by hand instead of using what the game ships. A monster is a bare object with a few components picked by the test, and the battle manager is kept inactive, so its Awake never runs and the test sets the singleton itself. This means the tests can pass while the real monster prefab or the manager's start-up is broken. The tests should fight with the shipped monster and with a manager that wakes up as it does in the game, without building the whole level.

Right now the Arena constructor always makes a "BattleMgr" object, deactivates it, adds BattleMgr_bw and assigns BattleMgr_bw.Instance by hand, because Awake never runs on an inactive object. Keeping it inactive stops Start from building the level out of prefabs. Monster() then puts together "Monster1" from SpriteRenderer, SpriteAnimation, ActionMgr_bw, BufferMgr_bw and BeAttackedMgr_bw. One controls test also adds MoveMgr_bw itself, since the hand-built monster lacks one. None of this is the game's own wiring, so the tests only check a picture of the monster I assembled myself.

My plan is to instantiate the shipped prefab from Resources, "PrefabN/BattlePlayer/Monster_bw", and read its BufferMgr_bw and BeAttackedMgr_bw with GetComponent. The prefab's parts look up the manager when they are created, and the actors find it by the name "BattleMgr". So the manager has to exist, be active and be awake before the prefab is instantiated. I will therefore leave the GameObject active and only turn the component off with enabled = false. Awake still runs and probably sets Instance itself, so the manual assignment goes. Start does not run, so the level is not built. Monster() has to read Mgr before it calls Instantiate. That ordering matters, and I will say so in a comment there.

I also want the manager created lazily and not in the constructor. Going by the comment, the level-building path (BattleLevel, further down) is exercised by another test. An eager, awake "BattleMgr" sitting in every Arena would probably be found by name there and clash with the real one. A lazy Mgr property only makes the object, its life-bar panel and the copied small bar the first time a test asks. Each object still goes into Made, so disposal stays unchanged, and Arenas that never touch Mgr leave no manager behind. A different name for the test manager would avoid the clash, but it would break the name lookup I now depend on.

Since the prefab probably already carries MoveMgr_bw, the controls test must stop adding a second one. It should read the prefab's own MoveMgr_bw, which is what the player record is already built from through GetComponent<MoveMgr_bw>(). A second MoveMgr_bw would leave two movers, and GetComponent would pick one of them with no clear rule. I still need to confirm the prefab does carry MoveMgr_bw, and that ActionMgr_bw and the sprite components the old monster had are on it too.

The cave scene test relies on the current scene's battle type. With real components waking up, I would rather not depend on whatever Game.CurSceneAttrInfo.BattleType happens to hold. I will set it to BATTLE_COMMON explicitly, as a new player's copies would be. Other statics the prefab's Awake methods might read also need a look. ClientRoleInfo is already saved and restored by the Arena. It is also worth checking that the prefab's Awake or Start does not reach for scene objects beyond the Camera2D and BattleScreenShake_bw the Arena provides.

The tests should then pin down three things. A monster made through Arena.Monster comes from the shipped prefab, and its BufferMgr_bw and BeAttackedMgr_bw are bound to the Arena's manager. The manager is awake, reachable as Instance, and has not built a level. The controls test drives the prefab's own MoveMgr_bw. The existing battle assertions should then pass unchanged against the real monster.